When the service is started and startup fails on its background thread, the failure is silently discarded. Nobody is told, and the service just never comes up. Stopping is also unreliable: it can throw or race if the startup thread has not yet created the bus. Startup failures should reach the event listener as an error, and Stop should behave predictably while startup is still in progress.

Right now ThreadRun wraps StartProcessors in a catch that takes any exception and does nothing with it, so a failed start leaves the thread ended with no report. The EventListener is already in the thread parameters. I can have the catch send it a GenericMessage to an EvtAddress with an EventErrorMessage whose text is "Start failed: " plus the exception message. I guard against a null listener so the catch itself cannot throw on the background thread. A new test starts the service a second time while the bus is running and waits for an EventErrorMessage ending in "Already Running". That pins down both that the error is reported and that its original message is kept.

Stop currently stops messageContextSwitch first and only afterwards joins runThread, with a 500 ms cap. If startup is still running, the bus may not exist yet and Stop throws, or the join gives up while startup carries on. I'll join runThread with no timeout before stopping the bus, so the bus is fully created and started first. The drawback is that Stop now blocks for as long as startup takes. Calling Stop twice, or calling it when startup failed, probably still throws, because messageContextSwitch is null then.